The registration part of Form1 fails because the hardware identifier field is empty when first used, so any access to it throws. The form also has no way to record whether the registration window is already open, as other windows do.

Today HARDWARE_KEY is declared as a SystemIdentifier but never given an instance, so it stays Nothing. Any code that reads a member on it before something assigns it gets a NullReferenceException. The simplest fix is to create the object where it is declared, with New, instead of hunting for every path that might touch it first. This probably assumes SystemIdentifier has a usable parameterless constructor, which I still need to confirm. I also need to check whether some later code replaces it.

Other windows track their visibility with flags such as FORMULAR_VYBER_JAZYKA_ZOBRAZENY and FORMULAR_HYSTORIA_FORMULAR_ZOBRAZENY. I add FORMULAR_REGISTRACIA_FORMULAR_ZOBRATENY in the same style. Its spelling differs from the other ZOBRAZENY flags, so every use must match it exactly. A test should show that HARDWARE_KEY is not Nothing once Form1 is built, and that the flag starts False.